PostMessage copies the incoming request's headers onto the shared HTTP client's default headers. Values therefore pile up on every call and leak into later callers' requests. Each outgoing post should carry only the headers from its own incoming request.

Right now PostMessage calls CopyHeaders with _httpClient.DefaultRequestHeaders as the target, then posts the JSON body with PostAsync. Those default headers belong to the client instance and persist, so every call appends the same or different values again. One caller's headers then travel with the next caller's request. Concurrent calls also mutate the same collection while other requests may be reading it. The existing comment already admits the duplication.

The fix is to build an HttpRequestMessage per call, with HttpMethod.Post, _url and the same UTF-8 JSON StringContent. I copy the headers into message.Headers and send it with SendAsync. I pass the message as CopyHeaders' first argument where it used to get the client. Its signature and how it uses that first parameter still need a look, probably to confirm it accepts an HttpRequestMessage. Clearing the default headers before each call would not work, because it still races under concurrency. EnsureSuccessStatusCode and returning the body stay as they are. A test should make two calls with different headers and assert that the second request carries only its own values, without duplicates.